Several CalPERS screens have toolbar paths that nothing exercises. On the PERS data screen, copying and clearing rows, Save & Close, printing the form, exporting the grid and stepping through employees are untested. On the PERS employee info screen, editing, deleting and adding member-master rows and then saving are untested. On the PERS import screen, only one layout is covered, so the service credit (002) and contribution (003) layouts can break without notice. I want automated coverage for each of these flows so a regression in what reaches the server tables, or in the screens' behaviour, fails the build.

The suite already drives these forms through `ProgramHost.OnUI`. It opens screens with `OpenPersData` or `ProgramHost.OpenNode`, answers message boxes with `AnswerDialogs`, and checks the fake server through `EntryPoint._HRServer.Table(...)`. The existing PERS data tests cover a refused save with a non-numeric coverage code and the lookup dialogs. The import test covers a verify that reports a malformed line and posts a good one. The row-manipulation buttons on `frmPERSData`, the master grid on `frmPERSEmpInfo`, and the other import layouts have no test, so nothing pins their results.

For `frmPERSData`, one test can cover a realistic session. I set `qgRetTrans.CurrentCell` on row 0 and then row 1, clearing the selection each time so the button acts on the current cell only, and click `tsbCopyRow` for each. Then I clear row 3 with `tsbClearRow` and assert its `colPersCoverageCode` is empty. `tsbSaveClose` should produce "Update Succeeded", hide the form, and leave exactly 3 `D_PERS_TRANS` records whose SSN field (Mid 4, 9) is 123456789 and whose period field (Mid 14, 4) is 2611. The count is 3, not 4, so the cleared row must not be posted. That is the edge this test most needs to nail.

After saving I reopen the form and check the output buttons. `tsbPrintForm` should add exactly one file to the Print folder, so I compare the file count before and after rather than check for a particular name. `tsbOutputGrid` should write a single `qgRetTrans_*.txt` file under the grid's `FileSaveLocation`, and that file should contain 4250.00. For navigation I set `EmployeeLoader.EmployeePoolArray` to two employees. Then Last, Previous, Next and First should move `CurrentEmployee.SSN` between 987654321 and 123456789. After landing back on the first employee, the grid should still hold the 3 saved rows, which I count by non-null `Tag`. I reset the pool to Nothing at the end so later tests don't inherit it.

For `frmPERSEmpInfo`, the grid and buttons are reached through the `Member(Of ...)` helper. A small local `Edit` lambda sets the current cell, begins an edit, types into `EditingControl` and ends the edit, so each change goes through the real editing path. I rename row 1's FirstName to MARIE and delete row 0. Then I add a row and fill EFFMM 5, EFFYY 26, LastName GARCIA-LOPEZ and FirstName MARIA, and save. `D_MASTER_PERS` should then hold two rows for 123456789. One has effective period 2407 (Mid 14, 4) with MARIE at Mid 48, 5. The other has 2605 with GARCIA-LOPEZ at Mid 18, 12. This assumes the seed data has a 2407 row as row 1 and another row at row 0 to delete; I still need to confirm that against the fixture. The test also checks that the single-digit month 5 is zero-padded to 05.

For `frmPERSImport`, I write one-line 002.txt and 003.txt files to a temp folder and loop over `tsbType002` and `tsbType003`. I get each file name from the button name minus its seven-character "tsbType" prefix, so the loop needs no separate table. For each layout the test runs bulk import, verify (expecting "Verified" in the first cell of row 0), save and clear grid. I queue four Yes answers for the confirmations, which probably means two per pass; I need to check that count against the form's prompts. The final assertion compares the whole `PERS_IMPORT` table. Each record should be its layout code, then 001, then period 2611, then the raw line, in save order.

If any of these fail against the current forms, I fix the forms themselves so the tests describe the intended behaviour. I don't loosen the assertions.